The mod menu has two problems. The module list shows a zero setting count instead of the number of visible settings across live modules. Font borrowing also skips the menu's own labels only by matching the root object's name, so labels under another or earlier menu screen, or a nested menu, can supply the wrong font. The menu should show real counts and always borrow the game's lettering.

Today the build step starts `count` at 0 in both the module list and the detail view. Only `BuildSettings` advances it, through its ref parameter, so the module list never reports anything. I want the list to total the settings of every registered module that is not `Disposed`, leaving out settings marked `Removed`. I compute that up front from `ModMenuApi.Registered`. The detail view still starts at zero and lets `BuildSettings` fill it.

`FindFont` excludes labels whose `transform.root.name` equals "FATE Mod Menu". That is fragile in two ways. It depends on the name string in `Create` staying the same, which a comment there warns about. It also misses any menu screen whose root is the game canvas and not the host object, since `Create` parents the host under `canvas`, so the root is the canvas. Asking `GetComponentInParent<ModMenuScreen>(true)` ties the check to the component, and the `true` argument covers inactive screens, which matters because `FindObjectsOfTypeAll` returns those too. The same edits go in the sibling file, and the comment in `Create` gets dropped. A test should pin that a label under a hidden `ModMenuScreen` is skipped, and that disposed modules and removed settings are left out of the count.